Some enterprise partners are treated as retail sites when they aren't, so their unexpected-order mails never go out. This happens when a partner ID is a substring of another ID in the RetailSites setting. Only partners whose ID exactly matches a configured retail site should be skipped, and all other partners should get their notifications.

Right now the check reads the RetailSites app setting as one string and calls string.Contains with the partner ID. That is a substring test. If RetailSites holds something like "112,345", then partner "12" or "34" counts as a retail site and SendUnExpectedMail is wrongly skipped. An empty partner ID would match too, because any string contains the empty string. The setting is comma-separated, so the right test is membership in the list. I'll split on ',' and use the sequence Contains, which compares whole entries. Both places in this file that guard SendUnExpectedMail need this.

The same pattern guards the FMIP-locked, stolen, inspected, re-inspected and quote-accept mails in other channel classes. They need the same fix so every notification path agrees on what a retail site is. Values written with spaces after the commas would no longer match. The setting probably has no spaces, but I should check it. If it does, trimming each entry would be needed. Tests should pin down that a partner whose ID is a substring of a listed ID still gets the mail, and that an exact match is still skipped.